Button29 and Button31 on the main form open the wrong release pages: Button29 opens the f28 page and Button31 the f30 page, so each duplicates its neighbour's link. Users clicking them never reach f29 or f31. Each button should open its own numbered release.

Each ButtonN_Click handler passes a fixed link to Process.Start, and the pattern is that ButtonN opens the file page numbered N. Button29_Click and Button31_Click break that. They point at f28 and f30, so they duplicate the links of the buttons before them, and f29 and f31 cannot be reached. This is probably a copy-paste slip. The fix is to change each string to its own number. I am keeping the per-button handlers rather than building the link from the button name. The second group of buttons skips numbers and has different link forms, so a generated link would not fit cleanly.

The tests should pin every release button to its exact link, not only these two. A range check over the first group covers Button29 and Button31 and also catches any other off-by-one. A link opened under Mono resolves as a path under the working directory. So each click should throw in an empty directory and should succeed only beside an executable placed at the expected path.